When I press Backspace with the caret inside a line's leading indent, the editor removes one indent step, as it should. On Mono, though, one more character also vanishes, so the indent ends up a character short. It should lose exactly one indent step, the way it does on Windows. There should also be a test that locks this in.

The control handles Backspace on WM_KEYDOWN. When the caret is in the indent, it removes an indent step, unlocks window updates and returns early. The WM_CHAR that follows for the same key still goes through the usual path. Windows' RichEdit probably ignores a backspace WM_CHAR, but Mono's text box acts on it and deletes one more character. So I'll set a flag at the point where the keydown handler finishes taking the indent away. In the WM_CHAR case, a wParam of 8 with the flag set clears the flag and returns before anything else, including the autocomplete handling. This is narrower than swallowing every backspace WM_CHAR, which would break plain backspacing where the keydown did nothing. The flag has to be cleared on the very next backspace char so it can't go stale.

In the test class, typing already builds a WM_CHAR and reflects into WndProc. I'll pull that into a helper that takes any message and key, so the test can send WM_KEYDOWN (0x0100) with key 8 and then type "\b". Starting from "{\n" followed by eight spaces and "x", with the caret at 10 (just before the x), the text should become "{\n" plus four spaces and "x". That pins down both the one-step removal and that the extra character is not also deleted.